When a player times out while the bet overlay is open, they get folded, but the overlay stays on screen. The aggressive AI's river fold check is also inverted, so it folds on strong hands and keeps weak ones. Both should behave correctly, and the tests should catch them.

The timeout test in TableTests only waits past GlobalConfigs.TimeOut and checks that the person folded. It never opens the bet overlay, so the timeout path inside betting in FlowController goes untested. That path sets waitForBet to false and leaves ApostaOverlay active, while the outer loop folds the player. I'll close the overlay in that branch. Then I'll have the test click Apostar before waiting, assert that the player is not folded one second before the timeout, and after two more seconds assert both the fold and that ApostaOverlay is inactive. "Assento2 TimedOut" should still be in the log.

For AIBehaviour, when more than four cards are revealed, Agressive currently returns true from ShouldFold when the bot holds a pair or a flush. That is backwards, so I'll negate the condition. The existing AI test checks ShouldFold only before the river, so it never reaches that branch. I'll add a second ShouldFold assertion with CardManipulator.instance.RevealedCards set to 5. It should be false for this bot, which probably holds a pair or flush from its earlier setup.